Hovering a choice in the yard does not preview its consequences on the spots it would change. The windmill should show its next sprite step, and affected figures should show plus or minus particles. This lets players see what a choice does before committing to it.

In SpotAct, hovering a choice collects the observers of each consequence variable into affectedSpots but never tells them to show anything. I plan to call ShowEffect with the consequence value on each spot. Observers are stored under the "$"-prefixed name, and consequences may name the variable without the "$". So SetObserver and GetObserver should normalise the prefix themselves rather than rely on every caller. That lookup change also lets a clamped set reach the spots observing the variable, which is worth its own test. A figure (MovingSpot) has only feedback particle arrays today. It needs separate preview particles in the scene builder, a PlusPreview and a MinusPreview set as _positiveParticles and _negativeParticles, so the preview does not fire the feedback effects.

Tests should pin down three things. Hovering the windmill+ choice shows windmill_spring_3. Moving to the Argue choice, which is napoleon-, returns the windmill to windmill_spring_2. Napoleon's MinusPreview particle system is playing.